Adding a test-schedule/same-exam record fails once the database hands back a new key larger than the Int32 range. The record is inserted, but Add reports failure instead of returning the key. Add should succeed and return the key for any valid identifier.

Today the Add method runs the stored procedure, reads the new key with ExecStoreToString, and converts it with Convert.ToInt32. As the existing comment says, a key above Int32 range makes that conversion throw OverflowException. The catch block handles it and Add returns false, even though the insert has probably already happened. The field lngTestSchedule_SameExamID, like the other lng-prefixed ids passed as parameters here, is meant to be a long, so narrowing the value to Int32 is the real mismatch.

The fix is to parse with Convert.ToInt64 so every value a long can hold is accepted. I am not adding a range check or TryParse. A non-numeric or empty string should still throw and go through the existing catch, as it does now. I will cut the overflow note from the comment because it no longer applies. I should still check that the field and any property exposing it are really declared as long. A test should add a record whose returned key is above Int32.MaxValue and check that Add returns true and that the stored id equals that key.